When a login attempt is rejected, the app does not get to look at the server's answer. Error statuses come back as an exception, so the login screen cannot tell wrong credentials from a network failure and show the right message. The customer verification login also always calls one fixed service address. That address should come from the app settings the user can edit, so each deployment can point at its own service.

All three login paths in this view model await `request.GetResponseAsync()` on an `HttpWebRequest`. That method throws a `WebException` for non-success statuses, so the `if (response != null)` branch only ever sees successful responses. A rejected login lands in the generic catch, and the status code is never read. The customer login also builds its URL from a hard-coded literal. I want to read it from `App.CurrentSettings.VerificationServiceUrl` instead, which the settings page edits. Because the value is concatenated straight onto "Customer?id=...", it probably has to end with a slash, and that is worth checking where the settings are stored.

An extension method that is simply called `GetResponseAsync` would never be picked, because C# prefers the instance method with the same name. So I put the behaviour on a small wrapper reached through `request.HttpExtensions()`. Its `GetResponseAsync` catches a `WebException` only when `ex.Response` is an `HttpWebResponse`, and returns that response. A failure with no response, such as an unreachable host, still throws and still reaches the existing catch. The using directive becomes `using static`, so the extension and the nested `HttpMethod` constants are in scope. Tests should pin down three things: an error status is returned with its `StatusCode` intact, a failure with no response still throws, and the verification URL follows the setting.